Every test class that drives the main window has its own copy of the same helper: start auto-closing of dialogs, take the default frmMain instance, show it, and return it. Some classes also carry their own copies of a teardown that clears the default instance and of a PictureBox-to-PNG capture. The start-up test writes these steps inline. The copies have different names and will drift apart. I want a single shared way for tests to open and dispose the main window and to capture pictures. The Page 8–11 tests should use it, and their test bodies should stay as they are otherwise.

Today Page8_11Tests has a private Open_Main that calls Ui.StartAutoClose, reads Global.VELNONIA.My.MyProject.Forms.frmMain, shows it and returns it. Page0_3Tests and Page4_7Tests each carry a private Start with identical steps, plus Finish, which sets the default form to Nothing, and Img, which saves a PictureBox image to a PNG byte array. StartTests repeats the same lines inline. This is one job copied four times under two names. A change to how the main window is opened, for example setting extra state before Show, would have to be made in every copy.

The Ui module is already the shared home for StartAutoClose and Captions, so I'll put Start, Finish and Img there as public members. VB module members can be called unqualified, which lets the call sites simply say Start(), Finish() or Img(p). A common base class would also work, but it would force each test class to inherit from it, and Ui is already how these tests share helpers. In Page8_11Tests I'll delete Open_Main and have all four tests call Start. The file's Imports System.Reflection goes too. The Raise helper, which calls protected methods such as OnMouseDown and OnEnter by name, probably needs a look to confirm it builds without that import, perhaps by qualifying the reflection types. Page0_3 and Page4_7 lose their private copies. StartTests switches to Start and Finish. In FileMenuOpensListsRecent..., Show now happens inside Start before the temp path is built, which should not matter.

No behaviour should change, so no new test is needed. The existing tests must compile and pass as they do now. The main thing to watch for is a name clash: a private Start or Img left in some class would shadow the module version, and a local variable called Start would collide with it.